The resign and save-game confirmation handlers in MatchCtrMod use confusing local variable names. The dialog body text is held in a variable spelled "massage" instead of "message", and the opponent's name is called "replayPlayName", which suggests replay playback rather than the player across the board. Anyone reading or reviewing these handlers can be misled about what the values mean. The names should say what the values are, so the code can be read and maintained easily. The dialogs' text, buttons and callbacks must behave exactly as they do now.

In the resign handler, MatchCtrMod reads the current ChessRoomData. It picks the other side's name: BlackPlayer if MyColor is White, otherwise WhitePlayer. It passes that name into locale string 368 and opens a two-button UI_MsgBoxEx. The confirm button calls RoomSystem.Instance.SendPlayGoGiveup. `_saveGameFunc` branches on CurStep < 200. Below that it shows a one-button box with locale string 372. At 200 or more it shows a two-button box with string 371 that sends the adjournment request. In all three places the body text is stored in a local named `massage`, a misspelling. The opponent name is in `replayPlayName`, which does not describe what the ternary computes.

The fix is a pure rename: `massage` becomes `message` and `replayPlayName` becomes `opponentName`. Everything else stays as it is: the ternary, the locale ids 209, 368, 372, 371, 203 and 204, the CurStep threshold, and the callbacks passed to OpenMsgBox. I keep the existing spacing and formatting so the change stays easy to review. I am not extracting a helper for the repeated title lookup or rewriting the branches. That would mix behaviour-adjacent refactoring into what should be a safe rename. The same cleanup pass is also renaming unclear names in other files, such as the live-room creation packet locals, a chat input reset method and a fraction GCD loop. This file just needs its share.

These are locals, so they cannot collide with anything outside their own methods. In `_saveGameFunc`, `message` is declared separately in each branch, the same as `massage` was, so the scopes stay valid. I need to rename every use of each variable. A missed one would fail to compile rather than change behaviour silently. I should still check that no other member called `message` exists in this class and that nothing now refers to the local by accident. It would also be worth checking whether `massage` is spelled the same way elsewhere in the project, though that is outside this file.

Behaviour should not change, so testing is about keeping things the same. Resigning as White should still show Black's name in the dialog, and resigning as Black should show White's. A save request at step 199 should show the single-button notice, and one at step 200 should show the confirm dialog that sends the adjournment request.